In the Guomalu crossing game, if the app loses focus or is paused mid-round, the round does not come back. The start flag stays cleared and the traffic light stops switching. After a pause, play should resume with the light cycling again and the round still running.

Today OnApplicationPause(true) calls CleanupScene, and resuming only calls InitializeScene. InitializeScene does not restart the traffic light coroutine or the countdown that the pause stopped, so the light freezes on whatever colour it had. OnApplicationFocus(false) clears GuomaluGameManager.Instance.isGameStarted, and regaining focus never sets it back. I plan to remember state at the moment of pausing and restore only that. Before cleanup, I record whether the light was cycling, using a read-only IsCycling on GuomaluTrafficLight that checks whether its coroutine is non-null. On resume, if it was cycling, I call the UI manager's ShowCountdown (null-checked) and StartTrafficLightCycle. The light keeps its colour and starts a fresh phase.

For focus, I store wasGameStarted before clearing the flag and restore it on focus gain. A game that was never started stays unstarted, and a light that was idle is not kicked into cycling. The test should run into a blue phase, drop focus, run frames, and regain focus. Then isGameStarted and canPlayerMove should be true, and after about 200 more frames at 1/60 s movement should be blocked again.